Units driven by the movement component always sample waypoints and calculate NavMesh paths against area mask 1, which is the default walkable area only. The mask configured on each unit's NavMeshAgent is ignored. So agents set up to use other areas, or to avoid certain areas, get paths that disagree with their configuration. They can fail to find waypoints, stall, or be routed across areas they should not enter. Waypoint sampling and path calculation should respect the mask configured on each agent, both on the way to the base and on the way to the exit.

The movement component builds its own NavMeshPaths. It then hands them to the agent with SetPath rather than letting the agent route itself. Every call that queries the NavMesh passes a literal 1 as the area mask. That includes the recalculation in the coroutine after the agent is re-enabled, the SamplePosition and CalculatePath pair that advances the waypoint index, the two branches that retarget to the last or first ExitPath entry, and the near-waypoint update that clamps index before sampling. A mask of 1 selects only the first built-in area. Whatever areaMask the designer sets on the NavMeshAgent has no effect on where waypoints snap or how the path is shaped. If an agent is configured to exclude area 0, or to walk on a custom area, the component still feeds it a path through the default area.

I'll pass agent.areaMask at every one of those sites. Another option is agent.CalculatePath, or simply SetDestination. But the code deliberately samples each waypoint within a 1.0f radius first. It also keeps the computed path in a field so the previous path can be reapplied when sampling fails. Keeping the static NavMesh calls and only swapping the mask preserves that structure. All sites have to change together. If SamplePosition used the agent's mask while CalculatePath still used 1, a point could snap onto an area that the path query then refuses, or the reverse.

Edge cases: sampling can now fail where it used to succeed, or succeed where it used to fail. The existing fallback handles a failure by leaving path unchanged and not incrementing index, so a misconfigured mask shows up as an agent stuck on one waypoint rather than an exception. The ExitPath retarget branches do not sample at all. They pass the raw transform position, so their CalculatePath may return an incomplete or invalid path if that point is off the allowed areas. That behaviour exists today too. An agent whose mask still includes the default area should behave as before on a map that only uses that area.

A test should give an agent a mask that excludes area 0 on a NavMesh with a custom walkable area. It should check that waypoints still resolve and the agent advances index toward the base and then the exit. A second case should confirm that a default-mask agent takes the same route as it did previously.